Three things go wrong in the SMS side of the billing program. The list of logged messages comes back with no rows, so the log screen shows nothing. A status check on a scheduled group send reports "ارسال نشده" (not sent) even when the gateway says the message is waiting in the queue. When each recipient gets their own text, every saved batch after the first also carries the texts of earlier batches. All three should behave correctly and be covered by tests.

Each bug has a plain cause. GetSmss opens the connection and builds a SqlDataAdapter, but never fills anything from it, so the view it returns has no logged rows. In GetStatusSendMessage, the stored status is updated only when both statusid and mids are non-empty. Every other path ends in an else branch that overwrites the message with "ارسال نشده", discarding the text already worked out from the gateway's reply, a service error message included. I am dropping that else branch so the earlier text stands. I am not adding a special case for queued sends, because any gateway reply deserves to be reported. In the per-number-text batching, Body is declared once before the loops and never cleared. I am resetting it at the start of each full batch of 80 and again in the remainder block. Fixing only one of the two would leave the other path accumulating.

The tests need to pin each of these down. After the existing scheduled group send, the status check should return "در صف ارسال". After the existing logging test, GetSmss should hold a row whose "From" is 09127900001. For batching, 81 numbers with distinct texts give one full batch and a remainder of one. The first row must hold exactly the first 80 texts, each ended by '{'. The second must hold only the 81st. The bug only shows from the second row on, since Body starts empty.